Several UI test classes each repeat the same long sequence: start the client, tap Enter on the init screen, wait for the login form, type an account and the password, and tap Login. The depot and tutorial tests also repeat the new-role creation up to the tutorial's guide board. Every copy has to be kept in step when the flow changes. The wanted outcome is one shared way to log in as a given account, and one to log in as a new role that reaches the lobby's guide board, so that these tests stay short and consistent.

Right now `LogInAsVeteran` in StartTests builds an `Example.Host`, starts "Start", waits for and taps the init UI's Enter, waits for `/Login/Login`, types the account "veteran" and the password "secret", taps Login, then waits for MainWindow and the announcement and closes it. DepotTests, TutorialTests and StoreTests copy the first part almost word for word with other accounts ("keeper", "trainee", "buddy"). Depot and Tutorial then also wait for `/CreateCharacter/Creater/Confirm`, type a name, confirm, and wait for the guide board. I'll split the veteran helper at the Login tap. One helper takes the account and stops right after tapping Login, because what comes next differs: the veteran waits for the announcement, the store buddy waits for the time-limit item list, and a new account gets character creation. A second helper builds on it for a new role, going through creation and waiting until `/MainUI/UIAnchor/GuideBoardReward/Close` exists.

Waiting on Close rather than on the board is a small difference from the tutorial's current wait on `GuideBoardReward`. Close is what both callers tap next, so it is the safer wait. The tutorial can then drop its own wait, and the three callers can drop their now-unused `System.IO` import. The password stays "secret" for every account, so it doesn't need to be a parameter. The existing tests that use these flows are what check the refactor: the veteran, depot, tutorial and store tests should still reach their screens as before.